The enum value for the start of a show animation, `TimeAnimation.Ani.StartShow`, should be called `BeginShow`. The old name pairs badly with the other phase names such as `EndShow` and `EndHide`, which makes the lifecycle harder to read. Every callback that reacts to this phase should use the new name and behave exactly as before.

In this popup camera, two animation delegates check for `TimeAnimation.Ani.StartShow`. The backdrop delegate sets `m_imgBlack` to alpha `v * 0.5`, and at that phase it also sizes the dimmer with `UnityUtil.SetFullSizeMore(m_imgBlack, 1.1f)`. The close-button delegate scales `m_buttonClose` with a BackOut ease, and at that phase it activates the button while it sits on layer 13. After the enum member is renamed, both comparisons have to use `BeginShow`. The only thing that changes is the identifier. The alpha formula, the 1.1 oversizing, the easing and the layer handling all stay as they are.

The same literal appears in many other callbacks. The other popup cameras, `InGameSkillPanel`, `NPC_Dialog` and `TopbarV2UI` all compare against it, inside `if` checks and `switch` cases, so each of them needs the same one-word edit. I would rather rename the member outright than add an alias, because a clean break means the compiler catches any reference that was missed. I still need to check that nothing converts the enum to or from a string, because a serialized name would break silently. The best test is a clean build, plus a quick look that popups still dim and the close button still appears.